The view tests need to drive gestures such as taps, double taps, slow drags, flicks, pinches and two-finger taps the way a real touch screen would. Today the test host only lays views out and waits for other threads. Every test that wants a gesture has to build its own motion events. That repeats code, and it is easy to get event times wrong, for example by using a clock that gesture detectors do not read. The wanted outcome is one shared, reliable way to send touch sequences to a view, with realistic timing on the uptime clock, so gesture tests behave like real input.

The static Host class in the Tests namespace now does two things. It holds a Timeout of fifteen seconds, and it has a polling wait that sleeps 5 ms between checks. Its comment says it lays views out as a window does and waits for what the main looper, the rendering thread and gesture timeouts report. It has no notion of input. Any test that needs a touch has to make MotionEvent objects itself, and that is where timing mistakes creep in. Gesture detection compares event times with each other and with tap and long-press timeouts, and those are measured on SystemClock.UptimeMillis. If a test seeds times from a wall clock or from zero, the results are nonsense.

I want one primitive, Touch. It takes a view, an action, a down time, an event time and a params list of finger positions, then calls DispatchTouchEvent. With a single finger I use the simple MotionEvent.Obtain overload. With more fingers I need the multi-pointer overload: pointer ids 0..n-1 in order, PointerCoords built from each X and Y, meta state 0, precision 1 and 1, and zeros for device, edge flags, source and flags. Keeping ids in finger order means the index of a pointer matches its id, which keeps PointerDown and PointerUp simple.

On top of Touch I build the gestures. Tap sends down, then up 50 ms later, and returns the end time. It takes an optional start so the taps can be chained. DoubleTap begins its second tap 100 ms after the first one ends, which should fall inside the double-tap window. Drag moves one finger in even steps, stepMillis apart. A short step time gives a fast drag that a detector should read as a flick. A lift flag lets a test hold the finger down and then check a mid-gesture state. TwoFingers puts finger A down, then B with PointerDown. It encodes pointer index 1 by shifting it left 8 bits into the action. It then moves both fingers and lifts B with PointerUp at index 1 before A's Up, so the fingers go down and lift one after the other. TwoFingerTap is TwoFingers with zero steps, so no Move events are sent and both fingers go down and up at the same time.

I considered a single Move helper that takes an array of points. Two overloads are simpler, one for a one-point callback and one for a pair. The tuple signatures keep call sites readable, and Lerp does the linear steps.

Edge cases need care. With steps set to 0, the Move loop runs from 1 to 0 and so does nothing, which is why the tap variant works. Every event in a gesture uses the same downTime, as Android expects. Tap treats a start of 0 as "now", which is fine because uptime is never 0 in practice. The events carry future event times while they are sent at once. Detectors that post timeouts on the looper may still fire on real time, so tests should wait through the existing helper and not assume time went by. I also have to add using directives for System.Linq and Android.OS, and update the class comment to describe the touch role.

Tests that use these helpers should check the result, not the events. A single tap should be seen once. A double tap should be recognised as a double tap and not as two single taps. A slow drag should pan without flinging, while a fast drag of the same distance should fling. A pinch from close to far points should scale up. A two-finger tap should be recognised as a tap, not as a pinch.